The generic `GetEmptyValue<T>()` throws for value types that have no empty entry, such as `Guid` or `bool`, and it also throws for `DateTimeOffset`. Callers should get the type's default, or a proper `DateTimeOffset` value, instead of an exception.

Right now `GetEmptyValue<TValue>()` just casts the result of `typeof(TValue).GetEmptyValue()` to `TValue`. For `Guid`, the non-generic method returns null, and unboxing null into a value type throws. `DateTimeOffset` shares the `DateTime` branch and gets a boxed `SqlDateTime.MinValue.Value`, a `DateTime`, so the cast to `DateTimeOffset` fails too. I'll give `DateTimeOffset` its own branch that returns `new DateTimeOffset(SqlDateTime.MinValue.Value, TimeSpan.Zero)`. The generic method will pattern-match the result and fall back to `default`. This is simpler than adding more special cases or converting the value. The non-generic call for `Guid` still returns null, and the existing assertion keeps that pinned.

The tests should cover both cases: `GetEmptyValue<Guid>()` returns `Guid.Empty`, and `GetEmptyValue<DateTimeOffset>()` returns the zero-offset min date. The file already imports `System.Reflection`, and `System.Reflection.TypeExtensions` probably clashes with a framework class of the same name. So I'll call the method through an extern alias `lib`, and I still need to check that the project reference declares that alias.